Swipe smoothing in the mission and location swipe controls does not work as intended. The history of previous smoothed values is meant to shift back by one slot each frame, keeping recent values for averaging. Instead, the whole history ends up as a copy of the newest value, so the smoothing effect is lost. The history should hold a real sequence of past values.

In SwipeControl_mission, prevSmoothValue is shifted with a loop that runs i upward from 1, assigning prevSmoothValue[i] = prevSmoothValue[i-1]. Going upward means index 1 gets index 0's value, then index 2 copies the already-overwritten index 1, and so on. Every slot ends up equal to the old prevSmoothValue[0] before the new smoothValue goes into slot 0. The existing comment ("9.0f to 9, 8.0f to 9...") even describes that smearing. So the history probably holds at most two distinct values. The fix is to run the loop downward, from Length-1 down to 1. Each slot then copies its lower neighbour before that neighbour is overwritten, which gives a true shift. The alternative, Array.Copy with overlapping source and destination, also handles overlap correctly. I'd rather keep the explicit loop so it matches the surrounding style.

The same pattern appears in both branches of this file and in two places in SwipeControl_location, so all four need the same change. I'll update the comment to describe the top-down shift. Arrays of length 1 are fine, because the loop simply doesn't execute. A test should fill the array with distinct values, shift once, and check that each slot holds its predecessor's old value, with slot 0 holding the new value.